Importing an XML data file fails or inserts wrong data when a row has no element for one of the columns listed in the file's column definitions. For a master row, the values stop early or land in the wrong columns. For a linked child row, the import crashes outright. A row that leaves out a column should import with that column set to NULL, and every other value should stay in its proper column. Column names that contain a closing square bracket should also be quoted correctly in the generated insert statement, so that such tables import too.

The insert builders for master and child rows open with the field list from the column definitions. The master list comes from GetTableFieldNames, which wraps each name in square brackets. The value list is built by a loop from index 2 up to the number of elements actually present in the row. If a row omits an element, that count drops, so the loop ends too soon and the last columns get no value. In the master builder, the present null check also skips the missing element silently, so every later value shifts left by one. The child builder has no check at all and dereferences a null Element. Either way, the field list and the value list no longer match.

The fix is to take the loop bound from the column definitions, not from the row. I use _tableFieldDataTypes.Count for master rows and _childTableFieldDataTypes.Count for child rows. Those should be sized the same as the field list, but I still need to check how they are filled and that they line up with the bound in GetTableFieldNames, which counts attributes. When an element is missing, I append NULL so positions stay aligned. That is better than dropping the column from the field list per row, which would mean rebuilding the statement header for every row. It needs the target columns to allow NULL, which the tests expect for the columns they remove. Separately, a name holding "]" would break out of the bracket quoting, so I double it in the name before wrapping it.

A test should export a master row with one child and then strip one master column and one child column from the XML. After import, both removed columns should be NULL and the neighbouring values correct. The same test can also check that text like "3/4" survives the round trip unchanged, which relies on the export side only formatting real DateTime cells.